In IceCreamObj, the local variables still carry meaningless names like `num`. One is the length of the random launch offset that sets the scoop's speed. Another is the index used to scan the object pool for a free slot. These names make the flight maths and the pool search hard to follow. I want names that say what each value is, with behaviour left exactly as it is. Nearby game-object classes need the same kind of tidy-up.

In the launch code, `num` takes `this.vel.length()` before the vector is normalized. It is then used to scale the velocity to `-num / IceCreamObj.flyTime`, so the scoop covers its offset in flyTime. I'm calling it `offsetLength`, because that is exactly what it holds: the length of the random offset from the destination. Scrap-vector names and field names stay as they are, since other code probably refers to them.

In the spawn method, `num` is a plain loop counter over `IceCreamObj.objList`. Every use in the body uses it as the index: the `Deleted()` check, the `NewFxSparkEmpty` registration, `Launch` and the return. So `i` is the clearest name and matches the loops elsewhere. I'm keeping the early return of the first qualifying slot and the null result when no slot works. The order of the free-slot test and the spark registration also stays the same, and so do the comments that explain the speed and the null case.

This is purely a rename, so the compiled logic must match what it was before. A test worth keeping is the one already implied: after launch, velocity magnitude times flyTime equals the offset length. When every pool slot is busy, spawning returns null.